In the LAZ695 class, the brake manometer needle code keeps its computed target angle in a local variable called `a`. The name says nothing about what the value is, so the later comparison against the second needle's angle is hard to follow. The local should get a descriptive name, with behaviour left exactly as it is.

The code computes the brake needle's target with Mathf.Lerp between -72 and manometerArrow's current localEulerAngles.z, using VC.brakeInput as the factor. It stores that in `a`. Further down, while braking, it checks whether manometerArrow2's z minus 180 is still below `a`, and if so it advances the needle at 250 degrees per second. The comments already explain the target and the 180 offset, but a reader who reaches the condition has to scroll back to learn what `a` means. I'm renaming it to brakeNeedleTarget so the condition reads as "needle below its target".

This is a pure rename of a method-local. Only its declaration and the one comparison refer to it here, so nothing outside the method can depend on it. I'll still check the rest of the method for any other use of `a` before calling it done. The Lerp arguments, the 180 offset, the 250 rate and the brake-light material swap all stay the same, so no behaviour changes. A test only needs to confirm that the needle still reaches the same target for given brakeInput values.